Some LINQ queries that run fine on other providers fail against SQLite with a parser error about the expression tree being too deep. Entity Framework builds these queries as a long chain of projections, each one picking a single column out of the projection below it. The generated SQL then nests subqueries further than SQLite's parser can handle. The query rewriting should flatten these projection-over-projection chains so the SQL stays shallow. Query results must stay exactly the same, and a computed expression must not end up evaluated more times than before.

The rewriting visitor in this file already handles row-keeping operators such as DbFilterExpression and DbSortExpression. For each one it calls the base visit and then carries the input's mapping forward with Aktar. A DbProjectExpression has no override of its own. So when EF builds a projection whose input is another projection, the pair goes through unchanged. A chain of one-column steps becomes one nested SELECT per step, and SQLite's parser gives up past a certain depth.

My plan is to override Visit(DbProjectExpression). I visit the children first, so the inner chain is already collapsed when the outer projection is handled. Then I check whether the input is itself a project whose projection is a DbNewInstanceExpression with a RowType result. If it is, I replace every property read on the outer binding variable with the matching argument of that row constructor. The outer projection then sits directly on the inner input, which is ic.Input.Project(yeni). I do the substitution in a small DefaultExpressionVisitor, KolonYerlestirici. It finds the argument by the property's position in the RowType.

Two situations block the merge, and the visitor reports them through its Uygun flag. The first is the outer projection using the bound variable in some way other than reading one of its properties, for example passing the whole row along. Then no column-wise substitution exists, so I keep the original expression. The second is inlining a computed column that is read more than once. That would duplicate work, and with non-deterministic functions it could also change results. Plain property reads, constants, nulls and parameter references are cheap, so they may be copied any number of times. Anything else is allowed only once, and I track that with a set of names already read. Rejecting the rewrite in these cases is cheaper than trying to let-bind values, which the command tree does not support well.

I still need to confirm that the projections I produce fit whatever the Aktar mapping logic expects downstream, because I return a new tree without calling it. Tests should cover three things. A deep single-column projection chain should run on SQLite and return the right rows. A computed column read twice should stay nested. An outer projection that uses the whole inner row should be left alone.